Account type values coming from external or core systems arrive under several names: Primary, Check, DDA, SDA, Spend and GLA. There is also an unset/zero value and a retail card product. Today these names do not parse into the account type enum, so such accounts fail to map or get misclassified. They need to resolve to the right existing types, each with a readable description.

The enum in ValvaLor.Api.Enums lists account types with Description attributes. It ends with GRSCheck = Loan + 1, ExternalCheckingVerified and ExternalSavingsVerified. Incoming data probably uses other codes for the same products. Primary, Check and DDA all mean checking. SDA and Spend mean savings. GLA is an external checking account. None of these exist as members, so Enum.Parse or name-based binding fails on them. I add them as aliases that share the value of FreeChecking, HighYieldSavings and ExternalChecking, instead of writing a separate translation table. That way parsing works directly and no new distinct values appear. I also add Unknown = 0 for a default. RetailCard = ExternalSavingsVerified + 1 is a genuinely new product.

There are edge cases. Alias values make ToString and reverse lookups on a value ambiguous. The code that reads Description by member name should be checked. Any switch over these values can't list aliases as separate cases. I must confirm that no existing member already uses 0. A test should parse each alias and check it equals its canonical member, and check that RetailCard gets a new distinct value.